Confirming a purchase on a shop inventory item does nothing today, so players can't buy from that list. Confirming should buy the item with Gold when a Gold price was chosen and with Mios otherwise. Failures should show the item's name and the error message.

The shop inventory item's buy context holds the owner and the chosen price, but nothing sends the buy request. The purchase flow elsewhere already exists: a success handler ends by calling Session.Inventory.AddPurchasedItem. So I'll give the context a confirm step. It shows the loading window and calls AppBootstrap.BuyItem with the owner's ItemInfo.ItemID. It passes Price > 0 as the Gold flag, so a price of zero or less means Mios. It passes 0 as the pattern, because this list has no pattern choice, unlike the item detail window's request.

For success I'll reuse PurchaseHandler.Instance.OnPurchased rather than copy the detail window's inline lambda. I still need to check that it hides the loading window and refreshes the balance. If it doesn't, the spinner stays up. On error I hide the loading window and show the error via HintManager with ItemInfo.Name. A test should pin down the Gold flag for positive and zero prices, the zero pattern, and that the loading window is hidden on both paths.